The Asan6-to-Asan7 customer conversion casts the parent account code `_codingcoding` to `long` explicitly every time it is used: when computing the starting account number and when setting `ParentCoding` on each converted person. These casts add noise and suggest a conversion that is not really needed, which makes the conversion logic harder to read. The code should read cleanly without them, and the generated account numbers and parent codes must stay exactly as they are today. The same tidy-up of needless casts is being applied in other parts of the project.

Right now the converter computes `codingstart` with `CustomercCoding((long)_codingcoding)`. It then builds the level rows with `ParentCoding = (long)_codingcoding`, and it builds the customer rows in both projection branches the same way. Each level row takes the next account number through `codingstart++`. The casts do no visible work. They only make the reader wonder whether `_codingcoding` has some other type that needs narrowing or unwrapping.

I want to drop the cast in all four places and pass `_codingcoding` directly. This is only valid if `_codingcoding` converts to `long` implicitly. That means it is probably already declared as `long`, or possibly as a narrower integer type that widens without loss. I still need to check its declaration. If it turned out to be `long?`, `decimal` or `double`, the cast would be doing a real conversion, and removing it would either fail to compile or change which overload gets picked. In that case I would leave it alone. I also need to check that `CustomercCoding` has no overload that a different argument type could reach instead, and that `ParentCoding` on `CsCovertPersonAsan` accepts the value without a cast.

I am removing the casts rather than keeping them for explicitness, because a cast that does nothing implies a conversion that does not happen. The same kind of redundant-cast cleanup is going into other files at the same time. Examples are `(int)` on `USID` and `FactorID`, `(decimal)0`, and the `(Calendar)` cast on `pc`. Keeping this file consistent with them is worthwhile. I am leaving the `DateTime? dtnull` typed null alone, because the comment says the conditional expressions need it to produce a nullable date.

There is no change in behaviour to test for. The check that matters is that the project still compiles. After that, I would run a conversion on a sample Asan6 dataset. It should produce the same `Codingperson` sequence for the level rows and customers as before. Every converted person should also carry the same `ParentCoding` value.